Publishing over RTMP stops after the handshake, the metadata and the sequence headers, so no audio or video ever reaches the server. We need a way to send H.264 frames from the encoder (Annex B access units, key or inter) and raw AAC frames, each stamped with its StartTime, once StartPublish has run. Servers and players use those timestamps to pace and sync the streams, and a live stream can run for hours, so very large timestamps must be sent correctly as well. Sending a frame before StartPublish should fail with a clear RtmpException.

Today the publisher handles connect, createStream, publish, the metadata and the AVC and AAC sequence headers, and deleteStream at the end. Every message goes through Send, which writes a type 0 chunk header whose three timestamp bytes are always zero. The doc comment says so: everything this client sends has timestamp 0. That was fine for control messages and sequence headers. Media tags need real times, though, and there is no entry point that takes a frame at all.

For video I plan to accept one access unit in Annex B, the form the encoder produces, and turn it into an AVC NALU tag. The first byte is 0x17 for a key frame and 0x27 for an inter frame. Next comes AVCPacketType 1, then three zero bytes of composition time, then each NAL unit with a 4-byte big-endian length, the size the sequence header announces. I split the units with DecoderSpecificData.SplitAnnexB, which handles 3-byte and 4-byte start codes alike, so I don't write a second parser. For audio the tag is 0xAF, AACPacketType 1 (raw), then the frame. Both build their tag and send it through SendOnStream inside session.Guard, like the sequence-header methods, so errors surface the same way.

For timestamps I thread a uint from SendOnStream into Send. In both, the new parameter defaults to 0, so connect, createStream, publish and the sequence headers keep sending exactly what they send now. I could use type 1 or type 2 headers with deltas to save bytes. That would mean tracking the previous timestamp per chunk stream and dealing with audio and video interleaving. Sending a full type 0 header with an absolute time on each message is simpler and always valid, so I keep that.

The edge case that matters is the 24-bit limit. The header field holds Math.Min(timestamp, 0xFFFFFF). From 0xFFFFFF upward the real value goes out as a 4-byte extended timestamp after the header. A receiver also expects it after every type 3 continuation header, so I write it before each chunk's payload, not only the first. Values below 0xFFFFFF get no extended field. Composition time stays zero, which is only correct while the encoder emits no B-frames. That probably holds for our H264Encoder, but I should check it.

The public RtmpPublish wrapper also needs PublishVideoFrame and PublishAudioFrame taking MediaBuffer<byte>. Each one checks startPublishCalled and throws an RtmpException naming StartPublish, then passes the bytes, IsKeyFrame for video, and StartTime rounded to whole milliseconds. I also need to fix the struct summary so it mentions frames.

The test should publish a two-NAL key frame at time 0, an AAC frame at 23.2 ms, and a 300-byte inter frame at five hours. Five hours is 18,000,000 ms, past 0xFFFFFF, and 300 bytes spans several chunks. After the two sequence headers, the server's media messages should be types 9, 8, 9 with timestamps 0, 23 and 18000000. The payloads should match exactly: length-prefixed NAL units for video and the 0xAF 1 prefix for audio. Reassembling the large frame correctly shows that the extended timestamp is written after each continuation header. A second test should check that both frame methods throw after Init but before StartPublish, alongside the existing StartPublish-before-Init check.